The download code creates two HttpWebRequest objects for the same URL, fields[1]. It uses one and never sends the other, so the code is confusing to read. I want a single request that handles both the resume range and the response stream, with the same download behaviour as today.

Right now `fileReq` is set to null and then assigned a request for `fields[1]`. A second request, oddly named `fileRes`, is also created for the same URL. `fileRes` gets the `AddRange(lStartPos)` call when `lStartPos > 0` and also supplies the response stream, so `fileReq` is never sent at all. Creating a request object with `HttpWebRequest.Create` probably doesn't open a connection, so this is mostly noise. Still, the misleading name invites someone to add the range to the wrong object later. I'll keep just `fileReq`, initialised directly, and use it for both the range and `GetResponse()`. The `(int)1024` cast in the first `stream.Read` is redundant too, so I'll drop it.

Behaviour should not change. When `lStartPos` is 0 there's still no Range header, and otherwise the request resumes from `lStartPos`. The buffer size and timer setup stay as they are. A test should check that a partially downloaded file still resumes with a Range header starting at `lStartPos`, and that a fresh download sends no Range header.